When the payment sync fails to fetch data, it still records a batch for that time window with a count of zero, so the next run starts after the window and those payments are never synced. A failed request on a later page is also silently ignored, leaving a partial result. A failed fetch should leave no batch behind, so the same window is retried on the next run.

Today the sync path calls gePayments, sets DataCount from the result (0 when it is null), and then calls addBatch no matter what. The old comment says this outright: the batch row is written even on failure, so the next window begins after this one's EndTime. That is how payments get lost. Inside gePayments, a non-zero code on page 1 already aborts, but later pages only append when the call succeeds. A failed page 3 therefore still returns a partial list that looks like a full success, and the batch is recorded as complete.

My fix has two parts. If gePayments returns null, I clear the sync flag with SyncTag.setSyncPaymentBillState(false, config.shopID) and return before addBatch. Clearing the flag there matches what the later skip path does, and the next run sees no batch and re-covers the window. In the page loop, a null result or a non-zero code on any page makes gePayments return null, so a partial fetch is treated the same as a total failure. I'm choosing this over keeping the partial data because the window only moves forward once a batch is written. A test should pin down two things: a failed first page or a failed later page writes no batch and clears the flag, and the next run retries the same start time.